In the NCAA championship screen, clicking a team logo (home or away) can open the team action several times. Each time the schedule is refreshed, the logo images pick up another click handler. One click should trigger the team action exactly once, however often the view is refreshed.

When the matchups are filled in, the code loops over the games and, for each slot j, sets the source of image_hom[j] and image_away[j] from the team's logo link, stores the team id in Tag, and attaches this._cl._clicImageEquipe to MouseDown. These image controls are probably reused, not recreated, so each refresh adds one more subscription. After n refreshes, one click runs _clicImageEquipe n times. The handler reads the current Tag, so every run probably targets the same team, which repeats the action instead of picking the wrong team.

The smallest fix is to unsubscribe the same delegate just before subscribing it, in both the home and away blocks. Removing a handler that was never attached does nothing, so the first pass needs no special case. Wiring the handler once at initialization would also work, but it means checking where the controls are created. The local detach-then-attach keeps the fix contained. A test should refresh the view several times, click one logo, and check that _clicImageEquipe runs once with the right IdEquipe from Tag.